In the exam management page, the method that deletes an exam and its related records is named StudentCount, which suggests it counts students. That misleads anyone reading the single-delete or batch-delete code. The name should say that it deletes an exam.

The public method StudentCount(int id) does no counting. It removes an exam's dependent data through bll1, including ExameFensuStudentDelbyexam_id and ExameSubjectTeacherDelbyexam_id, and probably the exam itself further down. Two places call it: the single-delete handler, which calls it with exame_id before alerting "删除成功" and rebinding with PageDataBind, and the batch loop, which calls it for each entry of selectidArr. A reader seeing StudentCount there would assume a count, not a destructive delete. I will rename it to ExameDelete, which matches the Exame spelling already used in the bll1 methods.

This is a pure rename. The body and the order of the bll1 calls stay as they are, so behaviour does not change. Both call sites need updating. Because the method is public, I should search the project for any other callers, such as markup or other pages, before relying on the build alone. A test would only need to confirm that single and batch delete still remove an exam and its student and subject-teacher links.